The internal message record class and its collection still carry generic placeholder names and implement the old record interface. The rest of the application now expects the FenroDex record interface and calls messages by their real names: message ID, attachments, recipients, sender, recipient, body, read state, and so on. The class also has no message data at all: no subject, body, sender or recipient, timestamp, read date, or read-receipt and email flags. Those fields need to load from the database, survive copy, restore and serialization, and be reachable under the names existing callers already use, so that the message screens compile and work.

Today `ClassObject` implements `IRecord`. It only holds generic record data: name, description, notes, a date value, level, active flag, reference, child attachments, an item list, and a dirty flag. `CopyFrom` serializes the source with a `BinaryFormatter` and copies the fields back field by field. `FillData` reads columns through `TextLookup.d52e02d81cdf024a` keys, whose meaning is unclear to me and which I leave untouched. The serialization constructor and `GetObjectData` cover the same set. The companion `ClassObjectCollection` stores `DataRecord` items. Neither class knows anything about a message, and the project is moving every record type onto `FenroDexObject`, as `Reminder`, `Employee2` and `PhoneMessage2` (formerly `DataRecord`) are doing.

So I rename the class to `Message2` and switch every `Implements IRecord.X` clause to `FenroDexObject.X`. That covers `_PreviousCopy` and the `GetType` used when deserializing it. `PrimaryKey` now needs an explicit `Implements FenroDexObject.PrimaryKey`, the same way the sibling classes declare it. The self-references in `CreateCopy`, `RestoreSnapshot`, `CopyFrom`, `CreateNew` and `Assimilate` become `Message2`. `TableName` keeps returning "PhoneMessage". That is worth a second look, but I am not changing it here.

For the message data I use auto-implemented properties with defaults: `Subject`, `Body`, `SenderName`, `Timestamp` and `DateRead` as strings, `SenderID` and `RecipientID` as integers, and `ReadReceipt` and `SendEmail` as booleans. I could have written full private fields with hand-written property blocks, as the rest of the class does. VB, however, gives an auto-property an implicit `_Subject`-style backing field. That lets `CopyFrom`, `FillData` and the serialization constructor assign those backing fields directly, keeping the same style as the existing code without raising change events. Each new field gets threaded through all four places. If `CopyFrom`, `GetObjectData` or the serialization constructor misses one, the value silently drops on snapshot restore or `Assimilate`.

Callers elsewhere use other names, so I add thin alias properties that forward to the existing storage rather than adding parallel state:
- `MessageID` forwards to `PrimaryKey`.
- `Attachments` and `MessageAttachments` forward to `Children`.
- `Recipients` forwards to `Items`.
- `DueDate` forwards to `DateValue`, and `DatabaseChanged` to `IsDirty`.
- `FromEmployeeID` and `FromName` forward to the sender fields.
- `ToEmployeeID` and `EmployeeID` both forward to `RecipientID`.
- `DeliveryDate` forwards to `Timestamp`, and `MessageText` to `Body`.

There are also three properties whose names are unclear, which callers still reference; they map to body, sender name and timestamp. `IsRead` is `IsDate(DateRead)`. The collection becomes `PhoneMessageCollection` typed on `PhoneMessage2`. It gains a public `Add` and a `ByID` lookup, and the private interface `Add` now takes a `FenroDexObject`.

There are several edge cases. `FillData` indexes columns by literal name, so a table missing "Subject" or the other new columns will throw. For the strings, `ReplaceDbNull(..., Nothing)` means a null column yields `Nothing`, not the empty-string default. Callers that test `Subject.Length` need care, and `IsRead` should be fine because `IsDate(Nothing)` is false. In the deserialization constructor the new `GetValue` calls sit after the existing ones inside the same `Try`. An older stream without these keys therefore still restores the old fields, and the swallowed exception leaves the new ones probably at their initializer defaults. `Item` and `ByID` return `Nothing` when no key matches.

A test should pin down several behaviours. It should populate every new field, then call `CopyFrom` (and `CreateCopy`/`RestoreSnapshot`) and check that each value survives. It should do a `BinaryFormatter` round trip through `GetObjectData`. It should check that `FillData` with DBNull columns gives `Nothing`/0/False. It should check that each alias reads and writes the same underlying value, for example that setting `EmployeeID` changes `ToEmployeeID`. It should check that `IsRead` flips once `DateRead` holds a date. Finally, `PhoneMessageCollection.ByID` should find an added `PhoneMessage2` by primary key and return `Nothing` otherwise.